Audit links for aircraft sometimes show a person's username instead of the aircraft's tail number. This happens when the record carries both values. The label should name the aircraft by its tail, so that users can tell from the audit list which airframe the entry concerns.

The label for an audit subject comes from the first non-null value in a chain. The chain is EntityKey, then Name, then Username, then Tail, then Rule. If none of these is present, the id text is used. A record that carries both a Username and a Tail, probably an aircraft row that also records a user name, stops at Username. The tail is never reached. The id resolution is separate and stays the same: it uses Rule for RULE entities and otherwise Id, FlightId, ScheduleId or AircraftId.

The smallest fix is to move Tail ahead of Username in the fallback order. EntityKey and Name keep priority, so records that have them do not change. User records probably have no Tail, so they still fall through to Username. Rebuilding the label per entity type would be more explicit, but it would change far more than this one ordering conflict needs. A test should check that a record with both Tail and Username is labeled by its tail. It should also check that a record with only Username is still labeled by it, and that EntityKey still wins over both.